The jackpot status is polled over and over, and every poll writes its request line and its response (or failure) to the Unity console through the connector's logging. This floods the log and buries the traffic we actually want to read. We need a way to silence logging for that one poll while every other request keeps logging exactly as it does now.

Right now BaseConnector decides whether to log with a single check: the static AllowConnectionLog. That check gates three messages: the outgoing method, URL and parameters, the warning on a network or HTTP error, and the response text on success. Because the flag is static, it can only switch logging on or off for every connector at once. Turning it off to quiet the jackpot poll would also hide useful traffic elsewhere, and toggling it around each poll would be fragile while coroutines overlap.

So I am adding a per-instance public bool, IsLogEnabled, which defaults to true, and making each of the three checks require both the static flag and the instance flag. Existing connectors keep their current behaviour, and the global switch still overrides everything. OnSuccess and OnFailed still run whatever the flags say, because only logging is gated. The jackpot status connector, or the code that creates it, then needs to set the flag to false; I still have to find and update that spot. A test should confirm that a connector with the flag off produces no console output on success or on failure, still calls its callbacks, and that other connectors keep logging.